In the goblin movement script, the hit counter is named `lifes` and the hearts Animator is named `lives`. Anyone reading the life-loss code misreads which is which. I want the names to say what each field holds. Behaviour must stay exactly the same.

Right now the class keeps two private fields with confusing names. `lifes` is an int that counts the remaining hits. `lives` is the Animator taken from the hearts child, which `Start` reaches at index 1. In `LoseLife`, the line `lives.SetFloat("Lives", lifes)` reads backwards, because the field named "lives" is not the count at all. I'll rename the int to `lives`, which is the correctly spelled word and matches the "Lives" animator parameter. I'll rename the Animator to `heartsAnim`, which ties it to the `hearts` Transform it comes from. Both fields are private, so the rename stays inside this class.

I'm keeping the logic as it is. The count still starts at 3, decrements before `SetFloat`, and destroys the object when it reaches `<= 0`. The parameter string "Lives" has to stay exactly as it is, because it is a name in the Animator controller, not an identifier. It's probably worth searching for any reflection or SendMessage use of these field names. The game should play the same afterwards: three hits still remove the goblin, and the hearts animation still steps down.